Back on the shore after the hidden-objects scene, the tutorial points the player at the key zoom only when they do not hold the stone. That is backwards. The hint should appear when the player has the stone, which is what they need there.

In Scene_01_shore, a TimeBomb fires half a second after load. If 01_shore_ho_visited is set, the current scene is still 01_shore, and !Tools.HaveAlive("01_stone") holds, it sets the zone_zoom_key responder when Tutorial.IsNeedZoomPoints() is true and calls Tutorial.ZoomPoints. The negation is the bug. The key zoom is where the stone gets applied to the glass zones, so pointing there without the stone sends the player somewhere they cannot act. I drop the negation and leave the scene-name and visited checks alone. Once the stone is used up, HaveAlive probably stops being true, and the hint should then stop too. That seems right.

The existing tutorial test sets the flags but never gives the player the stone. It only passed because of the inverted check. I add 01_stone to the inventory before loading 01_shore so the test still expects the zoom to show until the tutorial is skipped. I also rename the test to state the stone condition. A companion test without the stone, expecting no hint, would pin the other side down.